The donation message in tribe chat still calls the networking layer's old request and current-time methods. The rest of the code now sends every request through one call and reads "now" from one server-time accessor. This file should do the same, so there is a single path to maintain.

Today the donate handler fetches the clan's current request with `RequestServer`, passing a `PostRequest` to "donations-manager/getDonations/" plus the tribe ID, with `CheckDonation` as the callback. It then hides `DonateButton`. The whenstamp is computed as the parameterless `NetworkManager.GetUnixDateTime()` minus the message's parsed date. Elsewhere, `RequestServer`, `RequestDataServer`, `Service` and `DoGETRequestAndReturnToCallback` are all being switched to `Send_Request`. `GetUnixDateTime()`, `Now` and `UtcDateTime` are being switched to `GetServerTime()`. So this file should move too, and the old names are probably going away.

The swap is one-to-one. The request object, URL, callback and the `false` flag stay exactly as they are, and so does hiding the button right away. I keep the one-argument `GetUnixDateTime(chatItem.date)` for parsing the message timestamp. Only the "now" side changes. `TribeChatListItem` makes the same change, so both whenstamps should agree. A test should check that one press sends exactly one getDonations request for the right tribe and routes the reply to `CheckDonation`. It should also check that the whenstamp equals server time minus the message date.